The string-to-value conversion code in the UCDraw drawing settings is full of casts that do nothing. Examples are a double cast on the result of Convert.ToDouble and each enum value cast to its own type. They make the branches harder to read and hide the lines that matter. The code should be cleaned up so it reads plainly, with exactly the same runtime behaviour.

The converter reads an input string and sets result according to the target kind. Convert.ToDouble already returns a double, so the (double) cast on it does nothing. Writing (ConverType)ConverType.Yes, (ConverLableType)ConverLableType.V2Grid or (ConverGridType)ConverGridType.Flat casts a value to the type it already has. result then probably holds these as object and casts to T at the end, so dropping the inner casts leaves the boxed value and its runtime type exactly as before. I am only removing these casts. Reworking the method, for example by passing T through to each branch, would change more than a readability fix should. The same cleanup is going into the grid settings mappings, where settings is probably already a GridCreateParameterBase, so the XMin/XMax-style casts are redundant there too. The wider project may have similar cases, and I still need to look for them.

One edge case stands out. The else branches for ConverLableType and ConverGridType set ConverType.No, and the existing comments flag that the final cast to T fails there. Removing the redundant cast does not change that path at all. It is a separate defect that needs its own fix. A test should pin down the current results: "是" gives Yes, "与网格同步" gives V2Grid, "抹平" gives Flat, "剔除" gives Delete, any other text gives ConverType.No for ConverType, and numeric strings convert to the same doubles.